ICommands is being reshaped: a submenu is now simply a command that is itself ICommands, and there is no separate submenu list. The helpers that list every command and find a hotkey's handler must keep reaching commands inside nested submenus.

AllCommands first yields the commands at this level. It then recurses into commands.CommandsSubmenus. With the new ICommands, which exposes only a CommandCollection named Commands, that member is gone, so the helper would no longer compile. Submenus now live inside Commands as entries that also implement ICommands. I filter them with OfType<ICommands>() and recurse the same way. The order stays the same: this level first, then each submenu depth-first. FindHotkeyHandler relies on that order, since it returns the first match or null. A submenu entry is probably yielded once as a command at its own level, and its children are yielded afterwards.

FindHotkeyHandler currently compares HotkeyHandlerOrNull to the key by hand. I want the command to answer for itself through a HandlesHotkey(key) method on CommandBase. That keeps the matching rule with the command, and the other files still need checking so that method exists there.

Tests should check four things:
- a command two submenus deep is found;
- when two commands share a key, the one earlier in the order wins;
- a key nobody handles gives null;
- plain commands are not treated as submenus.